The ally 50N1 should fight beside the player in the Uber City Vikings street, not at the Black Warriors' entrance. Today the Vikings scene only has the spawner's axe man, shield man and techno exploder, with no ally. The scene's description should say 50N1 is there.

UberCityVikings.Build sets up the combat HUD, then a Spawner that brings in the axe man, shield man and techno exploder two at a time, each through the entrance of its spawn point. Nothing fights on the player's side. The Black Warriors' entrance places Ally50N1 at (-8, 2) with Enemy.Place, and that scene is losing the ally. So I move it here with the same call and the same position. Using that same call keeps the ally outside the spawner's rotation, so it is there from the start and never comes in through a spawn entrance.

I also extend the class summary to say that 50N1 fights beside the player, matching how the Black Warriors summary described it. The Black Warriors file drops its line and its summary sentence on its own side. A scene test could check that the Vikings scene has 50N1 at start and runs without errors. Whether such a test already exists for this scene still needs a look.